The core library and its types still carry the old "Torlafen" prefix: the TorlafenCore namespace, TorlafenModelSource, ITorlafenLogWriter, TorlafenLogEntryType and others. The product name is now "Alfa", so the core namespace should be AlfaCore and each Torlafen-prefixed type should take the Alfa prefix instead. The meta-model update tracer in ZendeLin and every caller of these types must follow. The goal is consistent naming across the code base, with unchanged behaviour: progress, error and log reporting during meta-model updates should work as before, under the new names.

The update tracer in ZendeLin imports TorlafenCore and holds several things. It keeps a TorlafenModelSource, an optional BackgroundWorker and an optional ITorlafenLogWriter. It also holds a message string and a TorlafenMMUpdateErrorInfo, which both constructors build from the model source. Its reporting methods forward progress to the worker when one is set. When a log writer is present, they also write the current message to it with TorlafenLogEntryType.InProgress or TorlafenLogEntryType.Finish. None of that logic has a problem. The only issue is the names, which still use the retired prefix while the core library is moving to AlfaCore.

I am keeping this a pure rename. The tracer class becomes AlfaMMUpdateTracer, and its field types, constructor parameters and the LogWriter and UpdateErrors properties switch to the Alfa counterparts. The using directive changes from TorlafenCore to AlfaCore. I could leave type aliases or forwarding shims under the old names, but that would keep the old prefix alive and make the rename half-finished. Every consumer has to move anyway: DatabaseAdmin in BradaNex, the build handler in ZalsaLio, and the XML import set whose namespace becomes AlfaCore. Because of that, a clean break is simpler. Method bodies, null checks on worker and logWriter, and the order of operations stay exactly as they are.

The rename also touches persisted data, not only identifiers. The XML import set changes the element name it looks for from "TorlafenMethod" to "AlfaMethod", so existing import files that use the old tag still need a look. Scheme or meta-model files stored before the rename may also need a look. Reflection-based lookups by type name, such as the configured AssemblyClass strings, probably deserve a search for the old prefix. Anything that refers to the tracer by its old class name outside this project will also break and needs updating.

For testing, the key point is that the project compiles with no remaining references to the old names. One test should build the tracer from a model source and confirm that UpdateErrors is not null. Another should attach a fake log writer and check that ReportEnd writes one Finish entry carrying the current message. A third should confirm that a null log writer is simply skipped. A round-trip test of the XML import set should check that method entries are still read and written.